The quintic blend from a start state (position, velocity, acceleration) to an end state is written out twice: once inside the poly5 CAM segment's coefficient setup, and once in the GMCAMObject helper that builds polynomial coefficients. The two copies can drift apart silently. Both places should use one shared definition, so that any future fix to the quintic reaches both, while today's results stay exactly the same.

Right now the segment's setup method takes the width w between _cp0.X and _cp1.X and bails out when it is not above _cEpsilon. It then scales velocities by w and accelerations by w squared and fills _c[0] through _c[5] with the quintic Hermite coefficients. The GMCAMObject helper has the same six expressions as a literal array for its non-cubic branch. I'll pull these into a public static Quintic on CAMSegPoly5. It takes y0, v0, a0, y1, v1, a1, with the derivatives already scaled to t, and returns a new six-element array. Callers keep doing their own scaling. The segment passes _cp0.V * w and _cp0.A * w * w, and the other helper passes its values through unchanged, which matches what it did before. I keep the cubic branch there as it is.

The segment will now assign _c to a fresh array instead of writing into the existing one. I should check that nothing holds a reference to the old _c, and that _c isn't readonly, or the assignment won't compile. The formulas stay character for character the same, so results should be bit-identical. A test should check that Quintic hits y0/v0/a0 at t=0 and y1/v1/a1 at t=1. It should also check that both callers give the same coefficients as the inline versions did.